In the talisman soul window, switching quickly between entries can produce the wrong 3D model. If the selected data changes while a model bundle is still loading, the load callback picks the asset by the current id rather than the one whose bundle it fetched. The result can be a failed load, the wrong bundle being released, or a leaked bundle. The model shown and the bundle released should always match the bundle that was requested.

Right now, when `data.srcId` differs from `lastModel`, the window calls `LoadSceneUnity3d` with the model path and `LoadModel` as the callback. `LoadModel` then reads `data.srcId` at callback time, both to call `param.assetbundle.Load` and to build the path passed to `removeResource`. The existing comment even points out that a newer id is used if `SetData` changed it during the load. That is the bug. The asset name may not exist in the loaded bundle, and the release targets the new path, not the bundle that actually finished loading.

The loader already accepts a custom parameter that comes back as `param.customParam`. So I'll pass `data.srcId` there and read it back with `ToString()` in the callback. The alternative is to cache the requested id in a field such as `lastModel`, but a later request overwrites that field, so it has the same race. The captured id goes with each request. It drives both the `Load` call and the `removeResource` path, and I'll update the comment to say so. The `effectUnloadList` entry is still added for the requested path, so that stays consistent. A test should call `SetData` with id A, then B before A's load completes. A's callback must instantiate A's asset and release A's path.